Under Mono, a left click on a grid row's header selects that row but leaves the current row where it was. Actions on the forms that take the current record then act on the wrong row. A header click should make that row current, as it does on Windows.

MenuGrid's mouse-down handler opens the context menu on a right click and does nothing for a left click on a row header. On Windows the grid moves CurrentCell to the clicked row itself. Under Mono the row only gets selected, so ControlUX.CogeRegistroActual still returns the first row. My fix is to detect a left button whose HitTest type is RowHeader and defer the work with BeginInvoke. That way the grid finishes its own selection first, including Shift and Ctrl. I only move to the row if it ended up selected: a Ctrl+click that unselects it must leave things alone. The target is the first visible column by DisplayIndex. I also skip the move if the row is already current or its index is out of range.

Setting CurrentCell under Mono clears the selection. So I take a snapshot of the selected rows, plus the selected cells outside those rows, and reselect them after the move. For the test, GridPrueba needs a helper that sends a left mouse-down onto the header's display rectangle. Then I call DoEvents so the invoked work runs, and assert two things: the third row "C" is the current record, and it is still selected.